Every test starts its own game server, and each of those servers watches its configuration files for changes. Tests never edit those files, so the watching is wasted. As the suite grows with new report tests, it can probably run out of file watchers on some machines. Servers started by the tests should not watch their configuration.

Today GameServer.StartAsync builds its argument list and hands it to StubServer.ServerHost.Build. The list holds a loopback URL on a free port, SmartFox:Port=0 and SmartFox:SslPort=-1, with the test's own settings after them. Nothing in that list stops the host from reloading config on change. If Build goes through the usual web application builder, each server probably sets up file watchers on its JSON settings, and dozens of servers in one run add up. That could hit the OS limit on watchers. The new group report tests add more servers still.

I'll pass --hostBuilder:reloadConfigOnChange=false among the default arguments. I'm choosing this over changing ServerHost.Build so that the real server keeps reloading config. I'm choosing it over an environment variable so the setting stays inside the harness. Because it sits before the caller's settings, a test can still switch reloading back on. That matches the doc comment, which says later settings win. I still need to check that Build does pass the args to a builder that reads this host key. The full suite, including the new group report tests, should run cleanly, and per-test settings should still take effect.